A firebomb that lands on the floor right beside an enemy should burst exactly once and hurt that enemy once. Today a contact can spawn duplicate bursts, and the projectile tests only check that a burst appeared, not how many.

The firebomb's OnCollisionStay probably has two independent tag checks. Anything that is not a "Projectile" destroys it and instantiates the burst. An "Enemy" contact sends apply_damage and destroys it again. An enemy satisfies both checks, so a hit enemy gets two bursts. Destroy is deferred, and OnCollisionStay runs every physics step for every contact. A bomb resting on the floor while it touches an enemy can therefore run several blocks before it disappears. I plan to keep enemies out of the generic block, so each kind of contact takes one path. Whether a floor contact and an enemy contact in the same step can still both spawn a burst needs a look.

PlayerLevel.Spawned only checks that each piece's clone exists, so it has to require exactly one clone per Transform field. My test places an enemy at 0.95 next to a floor box and fires a firebomb from the origin. After three frames it asserts the enemy's hit is 100 and that every piece spawned only once.